The competition detail overview's progress bar shows a value of its own, for example a "current / max" label. That value clashes with the points text already written beside it. The bar should show only a share of the tiers, with the points reached shown once, as "10 PTS".

The overview bar is a ProgressBarStyleController. As it stands it carries internal and external value text fields, in both the Unity UI Text and TMP variants. Whenever those are wired up, the bar writes its own value label. For the event overview that label is redundant and probably reads as a slash-separated count, while progressBarText already shows the points reached. I could strip the label in the controller's update logic. Instead I'll null out the four value-text references in the host's per-component settings for CompetitionDetailOverviewController. That leaves the bar with nothing to write its value into, and the change stays local to this screen rather than altering the shared bar component.

In the Jobs UI test I'll pin both sides of the behaviour. Once the overview appears for "Harvest Festival", progressBarText must read "10 PTS". No TMP_Text or UnityEngine.UI.Text under progressBar may contain "/". Checking both text types matters, because the bar could be wired with either.